When linking ports across segments, the start-block master-type check uses a stale line type. On the first segment it is empty, and on later segments it is left over from the previous segment's last selected line. Blocks can be matched or skipped wrongly, so the check should use the current segment's selected lines.

Right now SelectedLineType1 gets its value only inside the per-line loop, and that loop runs after the end searches. IsMasterType(startBlock_info.master_types, SelectedLineType1) therefore runs against whatever the variable held before. On the first pass that is empty. After that it is the type of the last line from the previous segment. The existing comment admits this. The fix is to set SelectedLineType1 from SelectedLines.First().SelectedLineType as soon as the ordered selection is built. The loop then still assigns each line's own type later, so per-line behaviour inside it stays as it is.

One edge case: First() throws if LinesList1 is empty. I still need to check that the code only reaches this branch with a non-empty selection. The filter also uses the first line by name order. If a segment mixes line types, only that type drives the end search. A test should pin the first-segment case, where a start block must now match the first selected line's type. It should also pin a second segment whose type differs from the first segment's.